The dropdown-style controls in Telmevan.Corporate won't scroll vertically. When the item list is taller than the space available, the extra items are cut off and there is no way to reach them, by touch, wheel or keyboard. Both affected styles should be fixed: the one with a transparent background and the one that uses the ComboBox border thickness. They should let users scroll through all items vertically while keeping the clean look without a visible vertical scroll bar. Hidden items make those controls unusable for longer lists.

Both styles in this file set a group of ScrollViewer attached properties on their target. One style uses the TransparentColorBrush background and the other uses the ComboBoxBorderThemeThickness resource. Each sets HorizontalScrollBarVisibility to Auto and VerticalScrollBarVisibility to Disabled. Each also sets HorizontalScrollMode to Disabled, VerticalScrollMode to Auto and IsVerticalRailEnabled to true. So the vertical axis looks meant to scroll: the mode is Auto and the rail is on. But the bar visibility contradicts that.

I think that contradiction is the cause. In the XAML ScrollViewer model, Disabled on a scroll bar visibility does more than hide the bar. It turns off scrolling on that axis, and content is measured against the viewport size instead of infinite space. So the items panel gets squeezed or clipped to the visible height, and nothing can move it. VerticalScrollMode Auto never gets to act. The symptom fits: items past the bottom edge simply can't be reached.

The fix I want is Hidden instead of Disabled for VerticalScrollBarVisibility in both styles. Hidden keeps scrolling active and lets content extend past the viewport, but draws no scroll bar. That keeps the current minimal look and restores the behavior. I could use Auto or Visible instead, which would also restore scrolling. But they would show a bar that the styles apparently meant to avoid, so Hidden is the smallest visual change. I could also make the change in each control template's inner ScrollViewer, but these style setters feed the template through the attached properties. Changing them here fixes it at the point where the value is chosen. I'll leave the horizontal settings alone: Auto visibility with Disabled mode still blocks horizontal panning, and that part works.

Both styles have the same bad setter, so both must change together. Fixing only one would leave the other control broken and make the two look inconsistent. I still need to check whether other styles or templates in the project set VerticalScrollBarVisibility to Disabled on similar dropdown controls. I also need to check whether the templates bind the inner ScrollViewer to these attached properties through TemplateBinding or set their own values. If a template hard-codes Disabled, the style setter alone won't help.

Edge cases. With Hidden, a user with a mouse and no touch or wheel has no visible thumb to drag. Keyboard navigation and wheel input should still bring items into view, which I'll check on each target platform. Short lists that fit the viewport should look the same as before, with no new whitespace or layout shift. Per-platform differences in the ScrollViewer also need a look, because Hidden may map to native scrolling differently on some targets.

For testing, I'd populate each styled control with more items than fit in its dropdown. Then I'd assert that the inner ScrollViewer's ScrollableHeight is greater than zero and that a programmatic ChangeView to the end exposes the last item. A second check should confirm that ComputedVerticalScrollBarVisibility is not Visible, so the hidden-bar appearance stays. A short list should report zero scrollable height. That guards against the content no longer being measured against the viewport.